Float columns in the master data tables are parsed using the device's current culture. On phones set to a locale that uses a comma as the decimal mark, a value like "1.5" in the CSV data can be read wrongly or rejected. That breaks unit sizes, skill effect timings, growth rates, drop rates, facility output, enemy scale and the pinch-zoom settings. The data files always use a point as the decimal mark, so every float field should read identically on every device, whatever the locale. The doc comments that currently warn about culture-dependent parsing should then describe the new behaviour.

Right now `SetRow` in `master_unit_rscList`, `skill_effectList` and `unit_grade_growthList` turns float columns into numbers with the single-argument `Convert.ToSingle`. That overload uses the current thread culture. The summary on `master_unit_rscList.SetRow` already admits this: a comma-decimal locale may misread or reject "1.5". The same pattern appears in the item, gacha contents, equipment, item drop, grade, enemy and facility tables. It also appears in `class_upList`, which uses `float.Parse`, and in `MyPageDataProcess.Initialize`, which reads `pinch_in` and `pinch_out` from basic data rows 1010 and 1020. The CSV content is authored with a point as the decimal mark, so a locale-dependent parse is simply wrong for it.

The cause is the missing format provider, and the fix is to pass `CultureInfo.InvariantCulture` at each float parse. I could set the thread's current culture globally at startup instead, but that would also change how the UI formats numbers and dates for the player, and it depends on init ordering. Passing the provider explicitly keeps the contract local to the parsing code. I'll write the fully qualified `System.Globalization.CultureInfo.InvariantCulture` so no file needs a new using directive. A shared helper would be tidier, but the row builders are repetitive initializers, and an inline change keeps each one easy to compare against its old form.

The integer columns use `Convert.ToInt32` and `Convert.ToInt64` without a provider. Plain digit strings are probably not affected by locale in practice, so I'll leave those alone and keep this change to floats. The empty-string guards stay as they are, so blank cells still become 0. Under the invariant culture, a value written with a comma decimal is likely to be rejected or misread rather than accepted. That is the right outcome, because the data format is point-decimal. Beyond the code, the doc comments that describe current-culture behaviour need updating: the `master_unit_rscList.SetRow` summary, the `master_gradeRow` summary, and the comments on `master_enemyRow.model_magnification`, `master_facilityRow.producted_amount_per_minute` and the comment in `class_upList`. They should say that values use the invariant culture and a point.

A test should set the current culture to a comma-decimal culture such as de-DE. It should then feed each table a row with values like "1.5" and "0.25", and check that the parsed floats equal 1.5f and 0.25f. It should also check that empty float cells still yield 0, and that the basic-data pinch values come through unchanged. Running the same assertions under en-US confirms the result does not depend on locale.